In the Friend_Select handler of UIHeartSender, the selected value is called selectedName and the lambda parameter fName. The value actually goes into _selectedFriendSNSIDList, so it is an SNS ID, not a name. The misleading names should be replaced with ones that say SNS ID, so readers don't mistake display names for identifiers. Behaviour must not change.

Today the Friend_Select case casts the message data to a string and stores it in selectedName. It uses FindIndex with a delegate whose parameter is fName to check whether the value is already in _selectedFriendSNSIDList, and adds it only when FindIndex returns -1. The list is named for SNS IDs and its count is compared against _originFriendSNSIDList. So the value is an SNS ID, and calling it a name invites someone to compare it with display names or pass in the wrong thing. I'll rename the local to selectedSNSID and the delegate parameter to snsID.

I'm keeping the anonymous delegate and the -1 comparison as they are, rather than switching to a lambda or Contains, so the edit stays a pure rename. The same handler in UIInvite and UIAskFriend gets the same renaming, and the naming should stay consistent across all three. No logic changes. The duplicate check and the select-all count comparison behave exactly as before. The only thing worth pinning down is that selecting the same ID twice still leaves a single entry, and that the select-all toggle still turns on once every friend is selected.